A freshly constructed SoundEmitter starts with a volume of 10, while every other level in the API, such as the play and set_params calls, works on a roughly unit scale. New emitters should default to volume 1 so that unconfigured sounds play at normal loudness rather than amplified.

The SoundEmitter field `volume` is initialised to 10.0f. The summary comment on the defaults describes a 3D looping sound with Doppler and logarithmic attenuation between 10 and 100 units, and the near range is also 10.0f. That makes it likely the volume default picked up the range value by mistake. The fix is to set the field initialiser to 1.0f. I would rather do that than have callers override volume after construction, because the default should already be right for anyone who never touches it.

The media test that records native calls checks that the default-constructed emitter named "engine" serialises its parameters in the `new_SoundEmitter` line. That expectation currently encodes the 10 as the first number after the url, so it must become 1. The rest of the line stays as it is: 1, 10, 100, then the flags. The second emitter and the set_params line use an explicit volume of 0.5, so they need no change. The updated test then pins the new default.